The radar view no longer builds against the current shared model and radar-item code. Several members it relies on have been renamed elsewhere: the speedcam type enum, the radar item's update, animation, layout and label members, and the localized-string lookup used for logging. The other screens already use the new names. The radar should compile again and behave exactly as before. Camera dots should still animate toward their targets, sit at the same positions, hide near the edges, and get labels under the same ten-item, two-second rule. The built-in test data should keep showing eight cameras and two construction sites.

Today the radar keeps a static TEST_DATA list of SpeedcamDistance entries. Eight of them are typed SpeedcamTypeEnum.Instance and two SpeedcamTypeEnum.Construction. The updater matches incoming speedcams and danger zones against existing radar items by ItemId and pushes new distance and bearing into them through Update. A timer tick calls DecreasePercent on each item under the shared lock. The draw pass calls UpdateLayout with computed screen coordinates, skips items whose RadarPositionX is within half of GetWidth() of either edge, and toggles ShowDescription for labels. A catch block logs through ResourceStrings.Get(9754).

The cause is plain: those names are gone. The enum has been reshaped, and the map pin code now switches on SpeedCamera, SpeedRedLightCamera, RedLightCamera and so on. The radar item class exposes SetTarget, Animate, CalculateDrawArea, RecalculateDrawArea and HasFlashed. String lookup elsewhere goes through XF.K, whose name is unclear but is what the billing code already calls. So this file has to follow. No behaviour is meant to change.

I map each old call to its counterpart instead of adding compatibility shims. Keeping Update or GetWidth as aliases on the item would leave two vocabularies in play. The other files in the same sweep have simply moved to the new names. For the enum, the plain fixed camera is now SpeedCamera, and that is the closest fit for the old Instance value in test data, so the eight camera entries take it. The two Construction entries keep their value. The log key 9754 stays the same and only the lookup route changes, to A.XF.K, fully qualified because this file lives in a different namespace.

A few mappings need checking rather than trusting. RecalculateDrawArea now stands in for GetWidth in the edge test. It is divided by two and compared against positions, so it has to return the item's width in pixels. Because it is called up to twice per item per frame, it should not do costly work or change state in a way that matters. I still need to confirm that in the item class. HasFlashed replaces ShowDescription as the per-item label flag. The draw loop clears it for every visible item once the two-second window passes, then sets it for at most HIGH_PRIO_COUNT non-overlapping items. The renderer that reads the flag has to read the same member, or labels will vanish. The comment about keeping the previous value between relayouts should name the new member so it stays accurate. SetTarget must keep the semantics of setting a target that Animate then moves toward, because the tick comment depends on that.

The other call sites that construct radar items probably need the same treatment; I will grep for any remaining old names. The same goes for any other use of SpeedcamTypeEnum.Instance, and for GetTypeName in SpeedcamDistance, so that SpeedCamera still resolves to a type-name string.

For tests, I want the radar to build and render TEST_DATA with ten items. Items at 0 m and ±90° bearing should land where they did before. Existing items should be retargeted, not recreated, when their id reappears. Items too near the edge should still be hidden. No more than ten labels should appear, and labels should not update more often than every 2000 ms.